The competition form crashes with unhandled exceptions in ordinary situations: when the course-length box is empty or holds something that is not a number, when no discipline or class is selected (or the name doesn't match one in the database), when the parameter set for the current day is missing, or when the partner discipline for a code doesn't exist. Garbled serial input also ends in an error. Operators need the form to tolerate these states during setup and live scoring. Missing or unparsable values should count as zero or be ignored, not bring the form down.

Right now the form parses tbLaenge.Text directly wherever it needs the course length. It uses System.Convert.ToInt16 for the "longer than 70" check that decides whether dgvRanking is shown, and System.Convert.ToSingle for the metres-per-second figure. Both throw a FormatException when the box is empty, and ToInt16 also throws on a decimal length. The same direct Convert.ToSingle on the length sits in other forms too: the parcours-length calculation and several scoring paths that compute len. Any of these can kill an event handler while the operator is still typing.

I'll add one small private helper in this class that uses double.TryParse on the length text and returns 0.0 when parsing fails, and I'll call it everywhere. The other forms' edits call it as laengeAusText(), so the name has to match. I prefer this to wrapping each call site in try/catch because there are many sites, and a single rule is easier to reason about. With 0 the "> 70" test is false, so the ranking grid simply stays hidden. The speed division uses laufzeit as divisor, so a zero length just gives zero speed. TryParse follows the current culture, as Convert.ToSingle does, so comma-decimal input behaves the same as before.

Null handling is the second cause. The key-press handler only checked disziplinByName for null and then went on to use it. I'll make it swallow the key (e.Handled = true) and return when either the discipline or the class can't be resolved, because without them the parameter edits have nowhere to go. In the mode radio-button handler, disziplinByName, klasseByName and the result of Parcours.getParamSetByIds are all dereferenced without checks. I'll return early if any of them is null, which also skips the sync and the database backup. When looking up the partner discipline from partnerKuerzel, a missing partner should give a null partnerParamSet, and the existing null check already skips that branch.

When the max-time box itself is the sender, maxZeitWert re-parses tbMaxZeit.Text with Convert.ToInt32, which fails on decimals or an empty box. A maxZeitVorgabe value is already available at that point, so I'll round that instead of parsing the text a second time. I still need to confirm how maxZeitVorgabe gets its value, so I know this path can't throw earlier.

The serial-reading block only catches Win32Exception. A malformed frame that reaches a numeric conversion probably throws a FormatException, and that would escape. I'll catch it and clear FormWettkampf.serDebug so the bad fragment is dropped and the next read starts clean. The main form's serial handler needs the same treatment with its own serDebug. The other scoring inputs (tbStdZeit, tbMaxZeit, tbFaktor, tbMinMsec) are still parsed directly in the other files and can probably still throw, so that is worth a later look.

Tests should cover these cases: an empty length box with a non-empty leaderboard, where the grid stays hidden and nothing throws. A decimal length like 70.5, which now passes the "> 70" check. Typing into the factor or time fields with no discipline selected, where the key is ignored. Toggling the team/single mode buttons when no parameter set exists for the day, where nothing is written and no backup runs. A discipline code whose partner code doesn't exist. A corrupted serial frame, which is discarded rather than raising an error.